The CKUserData partial class should use the same pecori ranking data type as the rest of the code. Right now its ranking dictionary is declared with the Cook2-qualified type, so it may not match the type the rest of the code now uses. That mismatch can break compilation or assignments.

CKUserData declares m_pRankingPecoriData as a Dictionary from ulong to Cook2.RankingPecoriData. The neighbouring fields still use Cook2.PecoriWords, so only this one type is being moved out of the Cook2 qualification. Other code in the same cleanup switches from CKSingleton<CKCookBattleManager>.Instance to Single and fully qualifies CGoodsType with Cook2, which suggests a reshuffle of which types live where. Probably RankingPecoriData is now referred to without the Cook2 prefix. I need to confirm where that type ends up so the unqualified name resolves to exactly one type.

I could add a using alias. Changing the declaration and its initializer is simpler and matches how other fields in the file are written. I leave the PecoriWords dictionaries alone. Code that reads or fills this dictionary, such as ranking response handling, still needs a look so it builds values of the same type. The key check is that the project compiles and that pecori ranking entries still load into the dictionary by their ulong key.